Several problems in the install/update path. If the versions info leaves out the main package suffix or the dependency package prefix or infix, package matching throws instead of simply skipping those checks. Installing the Apple USB and network drivers through pnputil fails when the app is not already elevated, because no elevation prompt ever appears. The platform architecture lookup in versions.plist can pick up a "64-bit"/"32-bit" key from an unrelated part of the file. Access grants on created folders and files should give full control to the current user rather than to every account on the machine.

In the package loop, each package moniker is tested with StartsWith and EndsWith against packageNamePrefix and packageNameSuffix, and then with StartsWith and Contains against depPackageNamePrefix and depPackageNameInfix. These string methods throw ArgumentNullException when given null. So any versions entry that omits the suffix, or has no dependency package at all, breaks the whole lookup. I want a missing suffix or infix to match everything, so I pass an empty string in its place. For the dependency branch, a missing prefix should mean there is no dependency package. I check depPackageNamePrefix for null before anything else so that branch is skipped. The main prefix stays required, and I keep the existing order where a main-package match takes precedence.

The pnputil calls set Verb to "runas" but also set UseShellExecute to false and redirect both streams. The verb only works through the shell, so in an unelevated process it is silently ignored and pnputil runs without admin rights. Redirection, on the other hand, needs UseShellExecute off, so the two can't be combined. I pick a mode based on whether we are already elevated. I compute that once, through an IsRunningAsAdministrator check; I still need to confirm it exists and actually inspects the Administrators role. When elevated, I keep the current behaviour: no shell, redirected output, errors captured. When not elevated, I go through the shell so UAC prompts, and I give up on capturing output, using empty strings for output and error. I'll add a short comment explaining this trade-off. The catch is that in the unelevated case a pnputil failure goes unnoticed through the error string. The exit code might be worth checking later, and a cancelled UAC prompt probably throws Win32Exception from Process.Start, which the surrounding handler should still cover. Both driver installs share the single elevated flag.

For the plist, the current XPath starts with "//", so it searches the entire document for any key element whose text is the arch string. It ignores mobiledeviceWindowsKey entirely. If another section has a "64-bit" key, that one wins. In plist layout, the value for a key is the next sibling element. So I search from the Windows key's following dict: following-sibling::*[1], then a key child with the arch text. This keeps the lookup scoped. If the next sibling is not a dict, the result is null, and that already leads to the existing "platform arch is missing" message. Code that reads the value after platformKey probably relies on the same sibling convention, but I should check it.

The ACL helpers add a FullControl allow rule for WorldSid on both directories and files. I replace that principal with WindowsIdentity.GetCurrent().User, so the grant applies to the account running the app. The rights and inheritance are unchanged. That needs System.Security.Principal, which should already be imported because SecurityIdentifier comes from there. Existing files keep whatever ACLs they already have; only new grants change.

Other files change alongside this one. I don't need anything from them here except possibly the admin check helper.

Tests should cover the following. Package matching with a null suffix, a null dependency prefix, and a null infix, where it must not throw and must still select the main package. A plist with a decoy arch key elsewhere, which must resolve to the Windows one, and a plist with no dict after the Windows key, which must report the missing arch. For the ACL helpers, the resulting rule's identity should equal the current user's SID. The elevation branching is hard to unit test; at minimum I should run it manually both as admin and as a normal user.